The accounts API controllers no longer build against the current AccountsBusiness layer. Many endpoints declare their results with old generic types such as CloseDetails, CostCenterTypes, FinanceYear or RaiseInvoice. The business methods now return different model types, and a few have been renamed or take different arguments. As a result the web project fails to compile and no endpoint can be deployed. The controllers need to line up with the business layer's current signatures so the project builds again, and each endpoint should return the data the business layer actually produces. Routes and error handling should stay as they are.

In this controller every action follows the same shape. It creates an AccountsBusiness, calls a single method, stores the result in a local typed as ResponseResult<List<SomeModel>> or ResponseResult<SomeModel>, and returns Ok. An exception goes to the catch block. The trouble is the declared local types. GetCloseITDetailsbyRoleid, GetCloseCCDetailsbyRoleid, GetCloseBankDetailsbyRoleid and the DCA, sub-DCA, client and sub-client close methods are all assigned into ResponseResult<List<CloseDetails>>. The business layer, though, now returns lists of ITCode, AddCostCenter, AddBankDetails, DCAdetails, SubDCAdetails, AddClient and AddSubClient. Generic types in C# are invariant, so none of those assignments compile.

The same mismatch shows up across the rest of the file. GetAllFinancialYears and GetYearsbyCCCode both return Years. The cost-center-by-type methods return CostCenter. The budget report methods return CCDetails, DCABudgetDetails and a list of BudgetReportDCASummary in place of a single DCABudgetReportDetails. GetCCInvoiceSummary returns BudgetReportInvoiceData. GetAllInvoicebyCCCode returns ClientInvoiceCreation. ViewApproveUserbyid returns one Users rather than a list. The role module endpoint calls GetUserCCType, which the business layer probably no longer exposes. The matching method appears to be GetUserCC, returning CostCenter. I need to confirm that its semantics still fit that endpoint.

One option is to switch these locals to var, as some sibling controllers already do. I prefer to write the concrete types. This file declares every result explicitly, and the declared type documents what each endpoint serialises. With explicit types, a future drift in the business layer fails here at compile time instead of silently changing the API payload. So for each call I take the business layer's return type as the source of truth, and I change nothing else except the GetUserCCType call on the role module endpoint. Routes, parameters, Ok and the exception handling stay exactly as they are.

Some cases need care. DCABudgetDetailedSummary moves from a single object to a list, and ViewApproveUserbyid moves from a list to a single object. Both change the JSON shape clients receive, from object to array and the reverse. Any front-end code that consumes those two endpoints probably needs a look. Where only the model name changes, the shape stays a list, but the property names inside each element may differ from the old CloseDetails or CostCenterTypes. I should check those too before assuming clients are unaffected.

This controller is not the only place that has drifted. Other controllers call GetAllDCAs, which now yields DCAdetails. GetApprovalCCbyCC no longer takes userid. Several methods have new names: GetClientInvTaxDCA, GetStatuslstother, GetapprstatusDCA, Getshareholderinfo, GetTCSDCASDCAS and GetDynmaicData. The cash controller still calls GetCashCCCode, GetCashDCACode, GetCashSDCACode, CashTransferCostCenter and BankDepositCostCenter, and those endpoints probably have to go because the business methods are gone. Some controllers refer to ResponseResult as a plain name, for example in a BadRequest status, so that name has to resolve in the Helper namespace as well. All of these need fixing together, because the project only builds once every controller agrees with the business layer.

The first thing to prove is that the solution compiles. Beyond that, a test for each touched endpoint should call the action and check that the Ok content is a ResponseResult of the expected model type. The two endpoints whose shape flips between list and single object need the closest check: the detailed DCA budget summary should serialise as an array, and the approve-user view as one object. It is also worth asserting that the role module endpoint returns cost center records for a known role. That pins down the switch from GetUserCCType to GetUserCC.